Match dates display wrongly when the device uses a culture with a non-Gregorian calendar, such as ar-SA. The feed's date and time are read with the user's culture, so they are misread or come out empty. The feed's date should always read correctly, with only the displayed day and month names following the user's culture.

MatchDateDisplay and MatchDateDisplayShort join MatchDate and MatchTime and parse them with CultureInfo.CurrentCulture, despite the local being called enGB. The feed's values are fixed text and do not depend on the user, but under ar-SA the current culture's calendar is probably not Gregorian. The parse then misreads the date or throws, and the catch turns that into an empty string. I will parse with CultureInfo.InvariantCulture instead. I prefer that to hard-coding en-GB, since the feed's format is not tied to a locale. The ToString formatting keeps using the current culture, so names still localise. The transfers StartDate parse has the same dependency, so it gets the invariant culture too.

The test switches CurrentCulture to ar-SA and expects both display methods to equal the expected local time formatted under that same culture. It then resets to invariant so later assertions are unaffected. I am also adding a check that a UserPreferences built from the app name alone keeps a saved favourite team for a fresh instance.